Other parts of the kiosk, such as the service that reports to the kiosk client service by view name, cannot tell when a view appears on screen or when the shown view is popped off the stack. They also cannot find a view frame on the stack by its name. The view stack should announce both kinds of change, with the view it came from and the view it went to. It should also let callers look up the topmost frame of a given name and how deep it sits below the top.

Today the view stack only calls the per-definition OnEnter and OnLeave hooks. When a shown frame is popped, Pop calls OnLeave for it. When a new top is shown, Show calls OnLeave for the previous shown frame if it is still on the stack, then updates m_shown and m_lastShownView, and calls OnEnter. Those hooks belong to each view's definition, so an outside listener has no single place to observe the transitions. The interface will also declare a ViewStateChanged event and PeekViewFrameByName, so this class has to implement both. I'll raise one event at the two points where the screen actually changes. In Pop, I raise RemovedFromScreen inside the same "top != null && shown" branch, so popping a frame that was never shown stays silent. ToView is whatever Peek() now returns. In Show, I capture the previous shown name before overwriting m_shown and raise VisibleChanged. FromView can be null on the very first show, and the event fires even when the old view's OnLeave is skipped.

For the lookup, I lock m_stack and use FindLastIndex, since the top is the end of the list. The depth is Count - 1 - position, so the top frame reports 0, and a missing name gives null and -1. Tests should cover these cases:
- The top frame reports depth 0.
- With duplicate names, the topmost frame is the one returned.
- A missing name gives null and -1.
- Popping a shown view raises RemovedFromScreen with the correct names, and popping one that was never shown raises nothing.
- A first show raises VisibleChanged with a null FromView.